When the computer start/stop report is configured to show unexpected shutdowns (the third configuration option), the output does not show the unexpected-shutdown events (event 6008) themselves. The report should print each 6008 event with its level, event ID, computer and description, alongside the rows it already derives from them, and should not print unrelated events such as 6005 when only that option is chosen. Separately, the file-access filter lists need coverage for a chosen value that contains an apostrophe, such as a user named o'brien. The dependent lists should still narrow correctly.

With `_unexpectedCondition` set, the start/stop configuration builds only one extra query: `GenericSqlQuery6008Only`, timed with the placeholder `new DateTime(1, 1, 1, 0, 1, 0)`. It is merged into `query` through `SqlGenerator.MergeWithSeparator` with a UNION separator, or stands alone if nothing came before. That query yields the 'Started' rows tied to the 6008 entries. No branch selects the 6008 rows themselves, so the unexpected shutdowns are missing from the document.

I'll add a second merge in front of the existing one. It formats the generic `GenericSqlQuery` with the 00:00:00 placeholder time, `GetSqlCast("Description", "text")`, and event ID "6008". I'm not reworking `GenericSqlQuery6008Only` to return both kinds of row. Reusing the generic template keeps the 6008 rows in the same shape as the other event rows, and the existing 'Started' query stays as it is. `MergeWithSeparator` already handles an empty `query`, so the new query stands alone when it is first and the 'Started' query follows with UNION. The Description cast probably keeps the column types compatible across the UNION. I'll also check whether the 00:00 and 00:01 placeholders matter for ordering. The comment has to change to describe both queries.

The test checks only the third option and seeds one 6008 and one 6005 event on SRV1, with descriptions set to "event <ID>". It asserts that the 6008 line appears tab-separated as level, ID, computer and description, and that 6005 does not appear anywhere. In the file-access filter test, I'll add FS3 with user o'brien. After unchecking the computer filter and selecting o'brien, the computer list should narrow to FS3 only, which pins down that the apostrophe stays inside its SQL literal. I still need to check how that filter quotes values.